Submitting a purchase order to Perfection (the EPO path) has no end-to-end test. It also probably cannot be pointed at a scratch location: the settings, EDI submission and EDI response folders seem fixed to the installed paths, so a test run would touch real folders. The submit flow should honour configurable working folders, so that an order sent through the purchase-order editor reaches a local EDI endpoint. The order should then end up Submitted, marked EPO, carrying the returned order ID, with the sent message saved in the submission folder.

I want the Perfection submit path from frmEditPurchaseOrder covered the same way the other order methods in this test class are. The existing tests seed a folder, drive the form and clean up with End(folder). The EPO path is different. It reads an AllowPerfection_Yes.txt file from the current directory to find the endpoint address. It uses the settings, submission and response folders held in FilesAndFolders. It also writes the running program's name into the order. As far as I can tell, all three tie a run to the real machine layout. Part of the supporting work elsewhere is probably letting those folder values be reassigned and making sure the submission code reads them instead of fixed paths. That still needs a check against the EDI code.

The entry-assembly issue is awkward. Under the xunit host, Assembly.GetEntryAssembly() returns null, so the name lookup in SubmitToPerfection would fail or give nonsense. I could change production code to fall back when there is no entry assembly. I would rather not bend the real program for a test host, though. Running the PerfectionEndpoint executable once in the current AppDomain with ExecuteAssembly gives the domain an entry assembly, just as a real program start would. I pass "0" and feed it empty stdin so it returns at once, then restore Console.In. The guard means this happens only when no entry assembly exists yet.

The endpoint itself is opened on port 0, so it takes any free port, and the URL written into AllowPerfection_Yes.txt uses endpoint.Port. The employee needs a PerfectionCOL_CODE set, or the order presumably cannot be built. The Answer() timer clears any prompts and is disposed once submit has run.

Cleanup matters because everything touched is static or process-wide. These are the three FilesAndFolders values, Environment.CurrentDirectory and the Method setting. The test saves the original folders and directory up front. In the finally block it restores them and puts Method back to the Print method before calling End(folder). Without that, a failure here would send later tests to a deleted temp folder or the wrong order method.

The assertions pin down the full outcome, not just that no exception was thrown. After submit I reload the order through SearchPurchaseOrders.SelectFirst using the id from the form's EditItem. Its status should be "Submitted", fEDIMethod "EPO", and fEDIOrderID "PF-PO1", which is presumably the ID the endpoint hands back. The stored fEDIMessage must match the file <fEDIWebOrderId>.xml in the redirected folder. That last check shows the submission folder setting is honoured and that what was sent is what was recorded.